CommonFunc still reaches the ad manager and platform data through the `PriveLio.Context` holder, as in `PriveLio.Context.AdManager` and `PriveLio.Context.BMPlatform.installed`. The rest of the project is moving away from that holder, and these leftover references keep this class tied to it. Reference `AdManager` and `BMPlatform` directly so the purchase paths and the seven-day reward checks behave exactly as before without the indirection.

Right now CommonFunc stops ads through `PriveLio.Context.AdManager.Stop()` in three places. Two sit on the successful-purchase paths, one of them guarded by `UncleBill.IsRich` and one by `success`. The third sits where the wallet has just been saved. `HasNextReward` and `IsSevenDayRewardExpired` read the install time through `PriveLio.Context.BMPlatform.installed`. The only thing to change is how these members are reached. I will call `AdManager.Stop()` and read `BMPlatform.installed` directly, which probably means both are now static or otherwise globally reachable.

I am not touching the surrounding logic. The banner deactivation stays the same, and so does the day arithmetic: `interval.Days + 1` in one check, and `daysPast >= 7` in the expiry check. Before editing, I still need to confirm that `AdManager` and `BMPlatform` really expose `Stop` and `installed` at that level. I also need to know whether `installed` keeps the same kind (UTC or local), because `ToLocalTime` depends on it. Other files may still use the context path and would need the same treatment. A test should check that a purchase still stops ads and clears `BannerAnchor.BannerActive`. It should also check that both reward checks return the same results for install dates around the seventh day.